When a new report is created in the report designer, the page area does not reflect the report's page setup until something else forces a redraw. The designer should show the page laid out by the report's own settings as soon as the new report opens.

The control clears the selection, raises NewReport, and then calls mController_ElementChanged once. That call uses AllTrees, Grid, Properties and BlockingThread. BlockingThread makes the redraw run synchronously, so the trees are complete before the ruler unit is set. Page is not in that set of flags, so that call does not rebuild the page layout for the new report. The designer probably keeps the previous layout or the default one. The fix is to add RedrawMode.Page to the same call. A separate page redraw afterwards is the other option, but it would not be covered by BlockingThread and could race with the ruler setup. I am also updating the comment to say that Page lays the page out from the report's page setup.

In the report class, the grid repository looks elements up by their coordinates. So once the block coordinates are reset, it has to be cleared and rebuilt from RDReportCommon.Elements. Otherwise the grid would point at stale positions. A test should create a new report with a non-default page size and check that the page layout and the grid lookups match that report right after creation.